The campaign screen tests still carry tracking codes in their names and summary: method names begin with prefixes like J19a_, J19b_, J19_ and J19f_, and the class summary mentions "issue 9" and calls each test a "job". Those codes only make sense against an outside work list and mean nothing to someone reading a test run or the code later. Rename the tests and reword the summary so each name and comment describes only the behaviour it checks. Keep the assertions and coverage exactly as they are.

CampaignTests covers the campaign screen loaded from "singlemodeinfo". It has tests for stages and parrots following the save, choosing a stage, the main portrait's summary and comeback tabs, the story opening the next stage and being saved on quit, Play loading the stage scene, Back loading the selection, and reset asking first. Every method name starts with a J19-style code, and the summary says "(issue 9)" and "each job". The descriptive half of each name already says what the test checks, so the codes add nothing except a tie to some outside numbering. Some of that numbering is also uneven: one test is plain J19_ among J19a–J19f. That hints the codes are not a dependable ordering either.

My plan is to remove the prefix and keep the descriptive part exactly as written, for example J19d_PlayLoadsTheStageScene becomes PlayLoadsTheStageScene. In the summary I drop "(issue 9)" and change "job" to "test", keeping the rest of the sentence. I considered rewording the names more fully. Leaving the descriptive part alone keeps the change mechanical and easy to review, and it doesn't risk changing what a name claims. The bodies, the Open/Host.Frames setup and the JSON save strings stay as they are.

xUnit discovers tests through [Fact], so renaming does not affect whether they run. I still need to check a few things. Any filters, CI scripts or docs that select tests by the old J19 names, or by a pattern, would silently match nothing after the rename. The same pattern probably appears in other test classes, which stay as they are. Once renamed, the names in this class must stay unique. Although the J19 prefix also tells the names apart in the old scheme, dropping it could collide two names only if their descriptive parts were identical, and they are not. No new test is needed. The existing suite should pass with the same count as before, and that is what confirms the rename is purely cosmetic.